The Profile popup tests skip its buttons. They call the popup's handler methods directly, such as OnMailButtonClick and OnFBFriendsClick. A broken or missing button wiring in the prefab would therefore go unnoticed.

The Facebook logout path through the Profile popup also has no test. The current J32 test logs out by pressing the Settings Facebook button a second time.

Wanted: the tests click the Profile popup's actual buttons by name. J32 should log out from the Profile popup and check the popup's Facebook text afterwards. The friends test should also confirm that the profile's name field shows the player's user name.

Right now the Profile helper opens Settings, presses _profileButton, runs half a second and hands back the ProfilePopup. The tests then call methods on it directly, like OnMailButtonClick and OnFBFriendsClick. Its own summary says "its handlers are the prefab's button calls", but nothing checks that. Calling the method skips the Button, so a prefab whose MailButton or FriendsButton points at the wrong handler, or at nothing, would still pass.

I'll change Profile to take a button name, and it will click that child through Game.Click on its Button component. I'll pull the click into a separate ProfileButton helper, because the friends test has to press FriendsButton a second time while the popup is already open. The popup gets looked up again with Game.Find on every click, so no stale reference is kept around. Mail then just becomes Profile("MailButton").

For J32, logging in still goes through Settings, and the name, ID and "settings_state_on" checks stay as they are. After that I'll close Settings with _closeButton and log out through the Profile popup's FacebookButton. Once logged out, the popup should show the "profile_add_facebook" string in its facebookBindText field, so I'll assert that instead of the Settings "off" text. The test name needs to say the logout now happens in Profile. I'm assuming closing Settings first is needed so Profile opens from a clean state. Profile() presses _profileButton on a freshly found Settings, so that part probably still needs a look.

In the friends test, the first FriendsButton click logs in without opening the friends popup. That's a good moment to check that the popup's input field now holds IPlayerData.UserName, since the login should fill in the name. The second click should close ProfilePopup and open FacebookFriendDlg, as it already does. The child names MailButton, FacebookButton and FriendsButton have to match the prefab exactly, or transform.Find returns null and the test throws. That is fine, because it would fail on the very breakage the tests are meant to catch.